The read-only selected-item and selected-index views in the InputMan cell types are built on the selector's dedicated SelectedItemsCollection and SelectedIndicesCollection types. They should work directly over a plain list of items or indices. That way the views stay simple and tied to ordinary collections, while still showing the live selection.

Right now SelectedItemCollection keeps a SelectedItemsCollection, and IndexOf reaches through its BackingCollection to find an item's position among the selected items. SelectedIndexCollection does the same with SelectedIndicesCollection. The only thing either wrapper needs from that specialised type is the underlying list. So I'll change the constructor parameter and the private field to List<ListItem> and List<int>, and call IndexOf on the list directly. Since the backing type is already a list, I don't need a new adapter layer.

What must not change is the live view. The constructor keeps the reference it is given and does not copy it, so Count, the indexer, enumeration and IndexOf should still show changes made after construction. IndexOf should still return a position within the selection, or -1 if the item is not selected. Whoever creates these wrappers now has to pass the list itself, and those call sites probably need updating. A test should pin down three things: a selection made after construction shows up through the wrapper; IndexOf for a selected index returns its position, not its list index; and IndexOf for an unselected item returns -1.